Building the 2005 sample projects through MSBuild with a configuration argument such as "debug release" works, but running "clean" with no configuration afterwards does not reliably remove what the debug build produced. Clean should default to the Debug configuration and remove the outputs that "debug" put in place, so that build and clean agree on where those outputs live. The tests currently prove only that a stub project was invoked. They should show this against a real SDK-style project, whose outputs land under the configuration's bin folder.

Today the sample tests use a stub project whose Rebuild target only touches a marker file named after $(Configuration). That shows MSBuild was called once per configuration, but nothing about where a real build puts its output, or whether clean removes it. The expected marker names in the test, built-debug.txt for example, suggest the configuration reaches MSBuild in the user's lowercase spelling. It is probably passed through unchanged. Clean with no configuration probably lets MSBuild choose its own default, and that may not line up with what "debug" built. I want the configuration normalised to the canonical "Debug" and "Release". Clean without a configuration should then mean Debug, the same folder the debug build wrote to. The code that turns arguments into MSBuild properties still needs a look to confirm where the spelling is decided and what clean passes.

For the test, I overwrite Demo2005.csproj with a minimal SDK project targeting net48. It references the net48 reference-assemblies package at the same version the main build already uses, so restore can be served from the local cache. I then wait for Demo2005.dll under bin/Debug/net48 and bin/Release/net48. Next I run "clean" and wait for the Debug dll to disappear. To wait for that, WaitFor gets an exists flag, default true. It polls until File.Exists matches the flag and then asserts the match, keeping the existing bound of 600 polls at 100 ms.

The Old folder check stays as a guard that projects outside the 2005 set are not built. I spell its marker built-Debug.txt to match the canonical configuration name. The test name becomes BuildsEachConfigurationOfThe2005ProjectsThroughMSBuildAndCleansDebug so the clean expectation is part of what the test pins down.